Running a PnPQuery ignores the query definition's group-by columns and derived (aggregate) properties. The result holds only the plain selected columns, one row per match. When a query groups rows or asks for aggregates, the result should have one row per group carrying the derived values, so callers get the grouped answer they asked for.

Today the query evaluates its specification against the database into a relation and then builds the result table straight from it with PnPQueryResultTable.Build(relation, QueryDefinition.SelectList). After that it wraps the table in a DataView, applies Filter, and sorts by OrderBy. QueryDefinition.GroupBy and DerivedProperties never reach the build step. Worse, if the select list names a derived property, that name is no table column at all. I want the build step to go through a private BuildResult on a partial PnPQuery, kept in its own file. With no groups and no derived properties it falls back to the current Build call unchanged. Otherwise it selects the columns the groups and aggregates need and collapses each group into its first row.

Keeping the call site to one line leaves the filter and ordering over the result table as they are. Edge cases I need to cover: derived properties with no group-by, where each row is its own group; a null or empty select list, which means all columns; and a group key value that is null. Tests should check that a grouped query yields one row per distinct key with the right aggregate values, and that a plain query returns exactly what it returns now.